The arena panel's reward list, store and ranking buttons have no test coverage. Someone could break the reward table, make the close button stop hiding it, point the store at the wrong shop (for example the guild shop instead of the arena shop), or stop the ranking button from opening the rank panel, and nothing would catch it. I want one test that opens the arena and checks all three buttons, including the exact request the store button sends to the server. Other test classes also need to check what the client sends, so the way of capturing outgoing bytes should be reusable.

ArenaTests already has one test that reads what the client puts on the wire: PickingAShipForAnEmptySlotSendsTheFleetWithIt. Inline, it starts a loopback TcpListener and points NetManager.ConnectServer at its port as the gateway. It then accepts the socket, waits until NetManager reports Connected, sets a 5000 ms receive timeout, and loops on Read until it has 15 bytes. It works, but all of it sits inside that one test.

The new arena test needs the same setup to check the store button, and the active-reward tests want it too, to prove a chest claim goes out exactly once. Copying the block into each place would spread the timeout and the connect wait across files. I'll pull it out into two public static helpers on ArenaTests. Connect takes the listener, starts it, connects, accepts, waits for Connected and sets the timeout, then returns the client socket. Read takes a count and returns exactly that many bytes. The fleet test then becomes a call to Connect and a ByteBuffer over Read(c, 15), and nothing else about it changes. Events2Tests uses the scripted GameServer, which replies to requests. That fits when the client needs an answer, but here I only want to see the raw request, so a bare listener is simpler.

The new test waits for ArenaPool to hold three entries and opens the arena, then clicks BtnReward. The rows in rewardInfoObj should read "1", "2-10" and "11-200", with "500" diamonds on the first row and "X1" for the prop on the third. Clicking BtnCloseReward must leave rewardInfoObj inactive. Next the store: with the listener connected, clicking BtnStore should send a 5-byte frame. That frame is a 16-bit length of 3, the message id 11901 (0x2e7d, low byte first), and one byte for ShopType.ArenaShop. I compare the full frame rather than only the last byte, so a wrong message id fails too. The comment notes that shop 2 belongs to the arena and 4 to the guild, which is the mix-up this check guards against.

Ordering and cleanup matter. I close the net and stop the listener in a finally block, so a failed assertion never leaves a socket open for the next test. I click BtnRanking only after that, so opening the rank panel does not depend on a live connection. I assert that PanelManager's current panel becomes a RankPanel within the RunUntil budget. Stopping a listener in finally should also be harmless if Connect failed partway, since Stop is called on the same object either way.

One small change in behaviour: the receive timeout is now set right after the wait for Connected, not just before the read. That only makes it apply earlier, and nothing reads from the socket before that point. Read still keeps reading until the count is reached, so a request split across TCP segments still compares correctly.

The test should pin down the reward row labels and two cell values, the close behaviour, the exact store frame, and that ranking opens RankPanel. Together these fix each button's visible effect and its one network side effect.